The message dispatch in the TWS client refers to incoming message codes through IBApi.IN and to contract fields through IBApi.F. These abbreviations say nothing about what they hold, so anyone reading a case like "code == IBApi.IN.TickPrice" has to look up the definition first. I want the dispatcher to use descriptive names for the incoming-message codes and the contract-field names so it reads plainly. Behaviour must not change: the same codes route to the same handlers with the same arguments. Other places that use the old short names need the same treatment.

The dispatcher is a switch on `code` that uses `case var _ when` guards. Each guard compares `code` with a member of `IBApi.IN`: MarketDataType, TickPrice, TickByTick, PnlSingle, Position, PositionMulti, ExecDetails, ExecutionStatus, OrderStatus, OpenOrder, ConnectionClosed and Error. Each case then forwards to a handler such as HandleSpotUpdate, RaiseTradePrintBatch, HandlePositionPnlUpdate, HandlePositionUpdate, HandleExecutionDetail, ApplyExecutionStatus or ApplyExecutionReport, or it updates subscription state under a lock. The OpenOrder case also reads the contract id from args[1] through `ValueReader.ReadMember` using `IBApi.F.ContractId`, and falls back to 0.

Nothing here is broken. The problem is the names. `IN` and `F` are too short to tell a reader that one holds incoming message codes and the other holds contract field names. That matters most in a switch where every guard starts with that prefix. I will rename the two containers to `IncomingMessage` and `ContractField`, which say what each one holds.

I considered two lighter options. One is a using alias in this file so the short names stay. The other is a static import that drops the prefix altogether. An alias only hides the poor name, and other files would keep it. A static import of the message codes would make a bare `Error` or `Position` in the guards easy to confuse with local names or types. Renaming the declarations themselves fixes every caller in one step. The `IBApi.` qualifier stays, so each guard still shows where the constant comes from.

The rename has to keep the pattern guards working. These are `when` comparisons against members, so they work whether the members are constants or static readonly fields. Renaming the containing type changes neither of those. The Position and PositionMulti cases still share one body, so that fall-through stays the same.

Further work lies outside this file. The type declarations need renaming. Any other partial of `InteractiveBrokersTwsClient` and any other code that uses `IBApi.IN` or `IBApi.F` probably needs updating too, and the build will catch anything missed. If the old names are public API that outside code depends on, I should check whether temporary obsolete aliases are needed. That is unclear, so I need to look before dropping them outright.

On tests: since this is a pure rename, the useful check is that routing stays the same. For each of these incoming message codes, a test should confirm that the matching handler runs with the same argument positions. In particular, an OpenOrder message should still resolve its contract id from args[1] and default to 0 when the member is absent. A ConnectionClosed message should still fault pending acks and clear bid and ask. A MarketDataType message with an unknown request id should still be ignored.